When a callback is put to sleep while the sleep manager's background sort is still running, it is not reliably woken at its due time. Such sleeps should wake on time and in order with the rest, so that timed game events stay predictable.

When the worker hands the sorted list back, the code swaps activeSleepList and workerSleepList and always starts a new high-priority sort on workerSleepList. After the swap, that list holds whatever was slept while the sort ran. So the freshly sorted list and the late arrivals stay in separate lists, and the late entries go through another round trip on their own. That is probably what makes their wake order and timing unreliable.

My plan is this. If the returned activeSleepList has entries, I append the late arrivals to it and clear workerSleepList. I set activeSleepListSizeChange only when something was actually appended, so the merged list is sorted together on a later pass. I still need to check where that flag is read. If the returned list is empty, I keep the old path: clear the flag, set isWorking and sort workerSleepList. The test should sleep a callback during the first sort, wait until isWorking is false, and check exact wake times of 70, 110, 210 and 310 in order.